The backing fields in the Prestashop model classes have mangled casing, such as _idcMScAtegory and _idpArent for the CMS category id and parent id. The capital letter lands in the wrong place, so the names are hard to read and search for, and they don't match the public properties they back (IDCmSCategory, IDParent). These fields should follow the property names so the model reads consistently, while column mappings and public behaviour stay exactly the same.

In this class the private fields _idcMScAtegory and _idpArent back IDCmSCategory and IDParent. Both the getters and setters use them, and the LinqToDB ColumnAttribute names them in its Storage string. The setter compares the field with the incoming value and raises SendPropertyChanging and SendPropertyChanged only when they differ. The casing of these fields seems to come from splitting the column name at the wrong letter. It is unclear why, but the result clashes with the property names. I'll rename them to _idCmSCategory and _idParent so each matches its property with an underscore prefix and a lower-case first letter. The sibling classes for the shop, lang, alias, hook and hook alias tables get the same treatment (_idShop, _idLang, _idAlias, _idHook, _idHookAlias), so the convention is the same across the model.

The main risk is the Storage string. LinqToDB finds the field by that name, probably by reflection, and the compiler won't catch a mismatch. Every Storage value has to change together with its field declaration, or materialization will break at runtime. Column names, DbType, IsPrimaryKey, IsIdentity and the property-changed names stay as they are, so the SQL and public API don't move. Any other code that reaches these private fields by name, through reflection or a test, probably needs a search too. A test should load and insert an entity through LinqToDB and check that each renamed property round-trips. It should also check that setting IDParent to a new value raises both change events, and that setting the same value raises neither.